When the bookmark type is "FILE", the bookmark query has no select list and starts directly with FROM, so the SQL cannot run. The query for "FILE" should return the bookmark name, id and type like every other type, so file bookmarks can be listed.

Right now the query builder skips the opening SELECT of DBM.Bookmark_Name, DBM.Bookmark_ID and DBM.Bookmark_Type when bookMarkType.ToUpper() equals "FILE". The existing comment says the type branches after it add no columns for "FILE" either. That leaves the text starting with FROM, which is not a valid statement. The simplest fix is to drop the condition and always write those three columns first. I don't want to add a separate SELECT inside a "FILE" branch further down. The three columns are common to every type anyway, so writing them once at the top keeps the later branches adding only their extra comma-led columns.

I should check the later "FILE" handling to be sure it really adds nothing and doesn't begin its own SELECT, which would now duplicate it. The comparison uses ToUpper, so lower-case "file" follows the same path. A test should build the query for "FILE" and check it starts with the SELECT of the three columns before FROM. It should also check that the other types' queries are unchanged.